The using directives at the top of the Ledger UI file in GARRERIA.AccUI.Ledger include many namespaces the file never uses: Report, several ShareBusiness and POSBusiness areas, and AccBusiness.Dictionarys. The list should keep only what the file needs. This cuts noise, keeps dependencies honest and matches a cleanup of unused usings across the UI projects.

The file imports GARRERIA.Report and ShareBusiness.Systems, Organizations, Dictionarys and Expenses. It also imports POSBusiness.Sales, Invs and Cashs, and AccBusiness.Dictionarys, next to the ones it probably uses: Base.Systems, Tools, ReportBase, ShareBusiness.Security and AccBusiness.Ledger. The extra namespaces look like leftovers copied from other forms. They hide which modules the ledger UI depends on and add clutter. The same cleanup runs through the Journal, Purchase, Sale, Prints and HRM files, so this one should match.

I drop only directives whose types the file does not reference, and leave the remaining usings and the namespace declaration as they are. The risk is that a type or extension method is resolved only through one of the dropped namespaces; the designer partial is not affected, because using directives apply only to the file that declares them. So I still need to build the project. A clean compile with no new unresolved names is the real check. There is no behaviour change to test.